The 16-bit timer IRQ on this mapper fires by pushing PC and status and jumping through $FFFE directly from the timer tick. That ignores the CPU's interrupt-disable flag and instruction boundaries, and the IRQ can never be acknowledged. Enabling the timer also doesn't reload the counter, so a newly written latch only takes effect after the next fire. The timer should raise a normal IRQ that games can mask, acknowledge and restart predictably.

Today TickTimer counts timer_irq_counter_16 down. At zero it does the interrupt entry by hand: it calls cpu.Push16(cpu.pc) and cpu.PushStatus(), sets cpu.iFlag and loads pc from bus.ReadMemory16(0xfffe), then disables the timer and copies timer_irq_Latch_16 into the counter. So the IRQ can land in the middle of whatever the CPU is doing and bypasses the I flag entirely. Writing register 0xA only sets timer_irq_enabled, so the counter keeps whatever value the last fire left it with.

I'll stop touching CPU state and raise the line instead. At zero I set irq_pending, call cpu.IrqSync() and let the CPU take the IRQ at its normal point. This is probably the same path other mappers use, but I still need to check how IrqSync combines sources. A write to 0xA reloads the counter from the latch and clears irq_pending, followed by another IrqSync so the line drops right away. Any write acknowledges the IRQ, even one that disables the timer.

The self-disable and the reload after firing stay as they are. A test should boot a ROM that sets the latch, enables the timer and counts IRQs in the handler. It should also confirm that nothing is taken while the I flag is set.